Several mini-game behaviours tracked under issue 46 have no automated guard, so they can regress unnoticed. A whac-a-mole save holding only one goal should still start on the first tap, and its end dialog should play through until the share and close buttons are fully visible. A lost round should show the defeat end panel in whac-a-mole and the defeat end root in infinite jump. A shielded mole should lose only its shield on the first tap. In match-3, each press should drag from where it begins. The level-up feedback should open and select only the next level.

The placed-rules test class already plays rounds inside the game of the test process, under the shared collection and `InProcess.Lock`. It uses `StartRound`, `CommonMiniGameHandler.Instance.OnGameOver` and `EndDialog` to drive a round and then tidy up. Its summary lists issues 16-18 and 30. The issue 46 behaviours have no test, so I am adding in-process facts to this class and adding 46 to the summary. I also need the whac-a-mole namespace imported, because the tests touch `Hole`, `MoleType`, `MoleState` and `WamGameHandler` directly.

The save case covers a goal list holding a single entry. The menu's play tops it up to two, so no goal card should block the start. To get there I trim `CurrentAchievements` on the first mini-game's save after `InProcess.Start()` and restore it in a `finally`, so the other tests still see the real save. After losing, the script waits, clicks `QuitButton`, waits 20 s, and reads `CloseCanvas.alpha` on the `MiniGameEndDialogController`. I check the alpha against 0.99 rather than 1, so a fade that ends a hair short of one still passes. I keep `GameStarted` and the alpha in locals and assert only after the restore, so a failed assertion never leaves the save trimmed.

For the end screens, a lost whac-a-mole round swaps its canvas for the end panel about 3 s after the loss, so a 3.5 s wait gives some margin. Infinite jump removes the pet after about a second, so a 1.5 s wait does the same there. In both games I assert that the panel or root is active in the hierarchy, that `Defeat` is shown, and that `Victory` is not. These checks must run before the retry offer appears.

For the shield, the first natural mole of a round arrives 3 s in. I can spawn a shielded mole in the middle hole, index 4, right away, and tap the screen centre (540, 960) without racing a random spawn. The first tap must leave the score unchanged and the mole still `Spawned`. The second tap must add exactly 50. The end of the round goes in a `finally`, because a failed assertion must not leave the round running and hold up the next test under the lock.

The match-3 case is the most delicate. A press has to be measured from its own starting point, not from the centre of the piece or from an earlier press. I search the board for a free, movable, non-monster piece whose swap up makes a line and whose swap right does not, using `IsPossibleSwap`. Then I turn its collider bounds into screen coordinates and make two gestures. The first is a 10-pixel drag from the left edge, which should be too short to swap anything. The second is a press on the right edge dragged up one and a half cells, which should swap the piece upward. If the gesture were misread as a drag to the right, no valid swap would result and the move count would stay put. The assertion is that `MoveCountText` drops by exactly one. The round's end waits for the board to settle, so cleanup waits 5 s.

For the level-up feedback, I set the whac-a-mole save to level index 2, open the level selection, and check that index 2 is selected. I run `PlayLevelUpFeedback` and expect index 3 to be selected afterwards. I also expect `btn_level3` to be interactable while `btn_level4` is not. That shows the feedback unlocks only one level. The `finally` restores the level and checks that Escape returns to the main scene. The whole suite relies on every fact cleaning up after itself, since they all share one process.